Clearing the external comments cache for a post does not reliably remove the entries it should. After comments change, the per-page comment lists that were cached can still be served stale. Clearing a post's cache should drop every cached page for that post, and clearing with a comment id should drop that comment's entries. Other posts' entries must stay untouched.

GetListPostExternalComments caches each page under ComputeCacheKey(RootCacheKey, postId, page). ClearCache instead passes one composed key, ComputeCacheKey(RootCacheKey, postId) or the same with commentId, to ClearCacheThatContainsKeys. It assumes that composed prefix appears inside the longer page keys. That only holds if ComputeCacheKey joins its parts so a shorter composition is a literal substring of a longer one. I can't rely on that, since it depends on how ComputeCacheKey formats or transforms the parts. If it doesn't hold, nothing matches and stale pages survive. For the comment variant, the three-part composition would also have to match however comment entries are keyed, which is even less likely.

The fix is to pass the raw parts (RootCacheKey, postId, and commentId when present) to ClearCacheThatContainsKeys. Each one is then checked against the stored key on its own. I still need to confirm that ClearCacheThatContainsKeys requires all given parts to be present, not any of them. Otherwise passing RootCacheKey alone would wipe every post. The doc comment and the note in GetListPostExternalComments need to describe the new contract: entries must hold both root and postId. A short commentId might match unrelated text by substring and clear a bit more than intended. That only over-clears, so it does no harm. A test should cache several pages for two posts and clear one post. It should check that all of that post's pages are gone and the other post's pages remain. It should also cover clearing with a commentId.